The end-to-end import test does not run the program the way it runs for real. It skips the connectivity tests because WavTools\beep.wav is missing beside the test host, and it accepts one import error because HTMLTemplate.txt is missing there. The test should run with no CLI arguments, expect zero import errors, and confirm that a fresh HTML report is written.

Under the test runner, the program reads files beside its executable, and that executable is the test host. The test currently works around this in two ways. It passes "/SkipConnectivityTests" so the upload check never looks for WavTools. It also asserts an ErrorCount of 1 and says that one error comes from the missing report template. So the test never covers the connectivity checks or the report generation. It also makes a known failure part of the expected result, which could hide a real error.

I'll add a helper on the sample class that copies HTMLTemplate.txt and WavTools\beep.wav from the repository's program folder into the folder of System.Windows.Forms.Application.ExecutablePath. Copying from the repository keeps the test on the real template, not a stub. The helper overwrites existing copies and creates the WavTools folder when needed, so repeated runs are fine. The test calls it before building the CLI strings and then uses an empty argument list. The licence-check message stays expected in the log because the greeting archive still stops there and the greetings come from the backup. ErrorCount should now be 0. To show the report was produced, I'll assert there is exactly one Report_localhost_*.HTML file in the log folder written in the last two minutes. The time filter keeps older reports from earlier runs out of the count.